When filtering fails or is aborted, the data set export still goes on to export results as if filtering had succeeded. The failure should be logged and the operation completed without exporting. Also, when parameter export stops because record info is not yet available, the export guard stays held until the pass ends. It should be released at once so a retry is not blocked. A finishing pass must also not clear a guard that another callback has since taken.

Right now HandleFilterFinished calls StartExporting unconditionally, even when the filter ended with an error or was aborted. Both flags are already available at that point. I will check them first. I log the error through Log.ErrorEx, or log an info line for an abort, then call Complete and return, so nothing half-filtered gets exported. I keep the success log after StartExporting, so it only runs on the real path.

In the parameter export loop, when record info is missing for _currentPos, the code sets retry, but _parameterExportGuard stays set until the lock after the loop. A callback arriving in between cannot take the guard. I release it right there and clear hasGuard. That means the final lock block has to clear _parameterExportGuard only if hasGuard is still true. Otherwise this pass could clear a guard that another callback has since acquired. I still need to check that the early release happens under _sync like the other guard updates. I also need to check that the catch block already tests hasGuard. Tests should cover three things: no export when filtering errors or aborts, the guard freed when info is missing, and a concurrent holder's guard staying set.